Several parts of the GameScenes builder each carry their own copy of the same "make a named child object under a parent, optionally with a component" helper, and a tween helper is also duplicated. Consolidate these so there is one shared behaviour, keeping every existing caller working unchanged.

In this rewards-building part, UIChild creates a new GameObject with the given name, parents it with SetParent(parent.transform, false) so the local transform is kept, and the generic UIChild<T> adds a component to that child. The same body appears as Child in at least three other partial pieces of GameScenes, some public and some private. Because the copies are identical, any future fix to how children are created would have to be made in several places. I am keeping UIChild's name and signature here because many lines in this file call it, for example when setting up lblToolkitCountReward. I will turn both overloads into one-line forwards to a shared CarsParts.Child and CarsParts.Child<T>.

The other partials get the same treatment. Their private Tween<T> will forward to RewardsParts.Tween<T>. This only works if the public Tween<T> next to UIChild here is what that call resolves to, which I still need to confirm. CarsParts.Child must keep the worldPositionStays=false parenting and return the new object. A test should check that the child has the right name, has the expected parent, has an identity local transform, and that the generic form returns the component it added.